The document load progress bar in the main form can throw when the browser reports a progress of -1 or a value above its maximum. The bar should simply stay within its range, so that loading a page never crashes the explorer.

Today webMain_ProgressChanged sets prbDocumentLoad.Maximum from e.MaximumProgress and then assigns Convert.ToInt32(e.CurrentProgress) straight to Value. Setting Maximum first already handles the range changing. Still, the WebBrowser can report a current progress of -1, or one larger than the maximum, and ProgressBar.Value throws on anything outside its range. I clamp the value between 0 and the Maximum just set, using Math.Max and Math.Min. I keep the ordering and correct only the value. Swallowing the exception would also hide real errors, so I don't do that.

The DocumentCompleted comment also needs updating. WorldManage now hooks DocumentCompleted only for the applied world, in LoadProfile, and unhooks the previous one. So "WorldManage instances" becomes "the applied WorldManage". A test should invoke OnProgressChanged with current values 150 and -1 against a maximum of 100, and pin that neither throws.